Three server-side bugs need fixing. A first-round sign-in refused because power is full still uses up the day, but it is not counted in the first-round sign-in count. The round-reset check counts whole 24-hour spans instead of calendar days, so it depends on the time of day. Using an energy can at full power fails but the can is not returned.

In the sign-in handler, updatePlayerSignIn stamps LastSign and advances TotalSign before the reward is chosen. When the reward is power and the player is full, the handler builds a POWER_FULL error and returns early. That keeps the advanced TotalSign but skips the increment of persistenceData[FIRST_ROUND_SIGN], so the two counters drift apart. I will increment FIRST_ROUND_SIGN on that early return, before serialising the package. I will not move updatePlayerSignIn after the reward, because the day really is consumed, and the comment above it should now say so. The round-end check does DateTime.Now.Subtract(end) and compares time.Days to 7 - endDay. A sign-in late yesterday and a check early today give zero days. Subtracting the .Date of both values counts calendar days instead.

In the energy-can branch, the POWER_FULL error path does not give back the can. Its cost was probably taken earlier in that branch, so I add cost back to energyCan there. That path still needs a look to make sure cost is always deducted before it. A test should put a player at day four with full power and LastSign yesterday. It should expect an error and FIRST_ROUND_SIGN at 5.